BtnStop_Click and BtnDecStop_Click are two copies of the same handler. Each stops every axis and sets m_StopFlag; the only difference is the StopRun mode. Merge them so that stop behaviour lives in one place and cannot drift apart, with no change in what either button does.

Right now BtnStop_Click loops i from 1 to MaxAxi, calls StopRun(i, 0), then sets m_StopFlag = True. BtnDecStop_Click does the same thing but calls StopRun(i, 1), which the button name suggests is a decelerating stop. If someone later changes one stop path, for example to reset more state, the other can easily be missed. I'll keep one handler, BtnStop_Click, and add BtnDecStop.Click to its Handles clause. The mode then comes from the sender: 0 when sender Is BtnStop and 1 otherwise. I could instead factor out a helper that takes the mode and keep two thin handlers, but a shared Handles clause is the smallest change. The cost is that any other caller that raises this handler with a different sender gets mode 1.

Tests already drive BtnStop through PerformClick. The shared test helpers are being moved into FormDriver at the same time, so that is unrelated churn. A test should check that BtnStop issues StopRun with mode 0 and BtnDecStop with mode 1 for every axis, and that both set the stop flag so that a running FIFO loop ends.